The auto-update routine has the update server address, the installer file name and the name of the process to kill hardcoded in two separate places. Reusing the updater for another application, or changing the server, means editing literals scattered through the method bodies and risks the two copies drifting apart. These values should be configurable from one shared place.

Right now both update paths in this class set `url` to a literal server path and `MAINEXEFILE` to "Priveza_setup.msi". Later, before installing, each one hardcodes "Priveza" as the process to kill through `killProcess`. The two code paths are near-duplicates, so any change to the server, installer or app name has to be made twice. Nothing ties these values to the application that is actually hosting the updater.

I'll read all three values from `GlobalConst`: `URL`, `UpdateFileName` and `AppNameName`. The odd double "Name" is unclear, but it is the existing member. This is simpler than pulling the values from a config file or passing them as parameters, and it keeps the method signatures unchanged. I still need to check that `GlobalConst` defines those members with the same values the literals hold today, so behaviour doesn't change. The `URL` value probably needs its trailing slash, since the file name is likely appended to it. The existing `strProessNamePriveza != ""` guard now matters, because an empty `AppNameName` would skip the kill. A test should confirm that both paths build the same download target and kill the configured process name.